The scripted "click" and "show" commands break when the object name contains spaces, such as "Bus Stop". Only the first word is used, so the wrong object is targeted or nothing is found. Both commands should accept a full multi-word name.

Right now the command line is split on spaces into at most 3 parts with empty entries removed. "click" passes words[1] to Target, and "show" passes words[1] to Show, or null when there is no second word. A name like "Bus Stop" therefore becomes "Bus" for click. For show, even with the 3-part cap, the name is also cut down to "Bus". The split itself is fine for "slide", which really does take a name and a number. So I'll leave the split alone and instead compute the remainder of the trimmed line after the first word, with leading whitespace trimmed. Click and show will take that remainder.

Show must still receive null when nothing follows the command, so an empty remainder maps to null. Because the line is trimmed first, trailing spaces won't end up in the name. A run of several spaces inside a name is kept exactly as typed, which seems acceptable. Tests should check that "click Bus Stop" targets "Bus Stop", that a bare "show" passes null, and that "slide" parsing is unchanged.